Player mode checks are hard to follow. Survival and creative are the only real modes, but the code compares a player's mode against a handful of alias names such as Builder, Dev, Admin and Spectator, and against several duplicate holder classes. A reader can easily think these are separate modes with separate rules. Water kinds likewise have a duplicate name. I want one clear name per value, so that every check says what it means.

Today GameMode defines Survival as 0 and Creative as 1, and Spectator, Builder, Dev and Admin all equal Creative. PlayerMode, Mode, Gm and Build re-export those same values under other names, and WaterKind repeats Water.Lake and Water.River. Callers pick names by local flavour. Mob targeting checks PlayerMode.Builder in one file and GameMode.Spectator in another. Saddling and setting mobs down use Build.Admin, lightning skips PlayerMode.Dev, and placing uses PlayerMode.Creative. Every one of these is the same int, 1, so the naming only hides that all these rules are one rule, "creative is exempt". I keep GameMode with Survival and Creative only, and I drop the alias classes and WaterKind rather than marking them obsolete. Keeping them would let the confusion come back.

Each caller then has to switch to GameMode.Creative or Water.Lake/River. Behaviour must not change because the values are identical. Comments that still talk of admins, builders or noclip stay accurate in effect but probably deserve a look. Other files using the old names will fail to compile, which makes them easy to find. A test should check that a creative player is ignored by mob sight and by lightning, and that a creative player pays nothing to saddle a mob or set one down. It should also check that river drift still carries drops.